The eGet overrides in the data type model classes turn their boolean resolve and coreType arguments into int temporaries and compare them against zero. That makes a simple dispatch hard to read and review. I want these methods to use the booleans directly, with behavior unchanged.

Right now this eGet copies resolve and coreType into num and num2 as 1 or 0. Features 2, 4 and 5 then test num != 0 to choose between the resolving getter (getType, getLikeElement, getLikeStructureType) and the matching basicGet call. Feature 3 always returns getInlineType. The default case rebuilds both booleans and passes them to base.eGet. The round trip changes nothing, so I can test resolve directly and pass resolve and coreType straight through. Every branch keeps its result.

The same pattern appears in sibling classes and should be cleaned up with this one. One sibling declares its temporaries in the opposite order, with num holding coreType, so I have to map each temporary to the right parameter there rather than rename by position. Some setters also use meaningless locals such as text, which should become old-value names. A test should check that each feature returns the resolved or the basic value according to resolve, and that unknown IDs still reach base.eGet with both flags as passed.